Several UBL-style building blocks in the API models are missing or unusable. An attachment's embedded file and external reference cannot be set or read, and the same is true of an aircraft ID and a road vehicle's licence plate. So these values never go out in a document and are lost when one is read back. There are also no models yet for codes with list qualifiers, quantities with units, embedded binary content, periods, document references, contacts and transport means. These pieces are needed to describe attachments, contacts and shipments fully in exchanged documents.

Right now `AttachmentType` declares `EmbeddedDocumentBinaryObject` and `ExternalReference` as private auto-properties. `AirTransportType.AircraftID` and `RoadTransportType.LicensePlateID` are private in the same way. Nothing outside the class can assign them, and the usual serializers only map public properties. These fields are silently dropped in both directions, and an aircraft or road transport always comes out empty. The attachment also points at `BinaryObjectType`, which I can't find defined anywhere in this file. That type needs to exist before the attachment can be made usable.

The fix for the existing classes is simple: make those four properties public, like every other property in the file. I don't want to keep them private and add constructors or setters. These are plain data shapes mapped to and from the wire, and every neighbouring model is a bag of public get/set properties.

Next are the missing types. I'll model them on the UBL shapes the file already follows. `CodeType` is a string `Value` plus its list qualifiers: list ID, agency ID and name, list name, version, name, language, list URI and scheme URI. `QuantityType` is a decimal `Value` with `unitCode` and its list and agency qualifiers. Like the measure type, its value means nothing without the unit, and I'll say that in its summary. `BinaryObjectType` carries format, mime code, encoding code, character set, URI and filename, with the content as `byte[] Value`. `PeriodType` combines the existing `DateType`, `TimeType`, `MeasureType` and `TextType` for start, end, duration and description. For the attribute-style members I'll keep the lowercase names such as `unitCode` and `listID`, as the decimal-valued type just above does. That way the property names match the wire names without extra mapping attributes, and the file stays consistent.

With those in place, the composite types can be built from existing pieces. `DocumentReferenceType` holds an ID, issue date, type code and type text, a description array, the now-public attachment, a validity period and an issuer party. `ContactType` holds name, telephone, telefax, e-mail and note as `TextType`, plus an array of `CommunicationType`. `TransportMeansType` holds journey and registration nationality IDs, direction and type codes, and stowage. It also holds the air, road, rail and maritime transport details, an owner party and an array of measurement dimensions. Repeating elements are arrays, as elsewhere in the file. The strings stay non-nullable-annotated to match this file's style, even though some newer models in the project use `string?`.

For edge cases, `byte[] Value` has to travel as base64 text. The common JSON serializers already treat byte arrays that way, but I'll confirm the serializer this project uses does too. A null byte array should serialize as null rather than fail. A `QuantityType` with no `unitCode` will still serialize, so callers need to set the unit themselves. `CodeType.Value` as a string keeps leading zeros in codes intact.

A test should check that the four formerly private properties are public and can be read back by reflection. It should also round-trip an attachment with a small embedded binary, asserting the base64 text on the wire and the same bytes after reading it back. A round trip of `TransportMeansType` should keep the aircraft ID and licence plate values. Finally, I'll look for any code that currently works around the private properties, or that defines similar types in another namespace, because it may now clash with or duplicate these models.